The hardware library still leans on the shared utilities assembly and on the logging contracts, and it still uses the old `e`-prefixed names of the illumination lights (`eFrontLight`, `eUVLight`, `eBackLight1`, `eBackLight2`). We want it to build cleanly against the illumination device type with its plain member names, and without those two dependencies. Hardware behaviour must not change. The same lights have to be updated in the same order for both FPGA variants, and each light has to keep drawing its enable, duration, delay and exposure offset from the same settings as today.

Today, when the FPGA is not a 5M570, the illumination update sends only the front light, with the first flag false. On a 5M570 it sends front, UV, back light 1 and back light 2 twice, first with the last argument false and then with it true. Further down, a switch on `IlluminationDevice` builds an `IlluminationDeviceInfo` from `IIlluminationSettings`. UV and the two back lights each read their own enabled, flash-duration and flash-delay properties plus the shared `ExposureTimeOffsetInMicrons`. The front light shares its case with `default`. All of this refers to the members by their `e`-prefixed names.

The members of `IlluminationDevice` are now plain `FrontLight`, `UVLight`, `BackLight1` and `BackLight2`. That is why every reference here has to change. The new using for `TubeSystem.Threads.CameraThreads.SmartCamera` is probably where the file now gets the enum or a related type from. I still need to confirm which type it supplies, so the import does not sit there unused.

At the same time, the `TubeUtilities` and `TubeLog.Contracts` imports go. Helpers this library used to pull from elsewhere now live in the `TubeHardware` namespace itself: the serial-port completion codes, an error tracer that writes to `nqLog`, the capture-status reader and the `I2C` command constants. I need to check that nothing else in this file still needs those two namespaces, and that the sibling files in the library drop them too. Otherwise the assembly reference cannot be removed.

I could keep a local copy of the old enum, or add aliases, to spare the call sites. I am not doing that. It would leave two types meaning the same lights, and casts would be needed wherever they meet. Renaming the call sites is mechanical, and the compiler catches every one I miss.

The main thing to watch is the numeric values. The `I2C` documentation describes the 5M570 flash byte as living at `StrobedRegister_5M570 + device`, so the integer value of each member chooses the register that gets written. If the renamed members were declared in a different order, or given different values, the lights would silently swap registers. I need to compare the old and new declarations value by value. The same check applies to anything that persists or serialises these values. The switch's `default` branch still falls back to the front-light settings, so an unexpected value behaves exactly as before. The sequence and flags of the `UpdateIllumination` calls stay identical.

A test should cover two things. First, for each of the four devices, the device info built from a settings object with distinct values per light carries that light's enabled flag, duration and delay, plus the shared exposure offset. Second, the register offset derived from each member matches what the old member produced. A build of the hardware library without the utilities reference confirms that the dependency is really gone.